The shader test scripts are hard to read. In TestBaseShaders the loop that collects mesh renderers from each child uses vague local names like gameObject and componentsInChildren. The OnGUI button rectangles are cluttered with redundant float casts. I'd like the locals named for what they hold and the extra casts dropped, with the behaviour left exactly as it is: the same renderers tagged "Static", the same button positions. Sibling test scripts should get the same tidy-up so they stay consistent.

Right now Init walks each child of the transform. It takes the child's GameObject, checks it for null, then gets every MeshRenderer under it, tags each "Static" and adds it to mr. The local named gameObject shadows the component's own inherited property, which makes the code confusing to read. componentsInChildren also says nothing about what the array holds. I'll rename them child and meshRenderers. The loop bounds, the null check and the tagging stay as they are. In OnGUI, each button rectangle is built with (float)(this.id * 75). The int product converts implicitly to float in the Rect constructor, so the cast adds nothing. Dropping it leaves the x position at id*75 and the column comment stays accurate.

This is a pure readability pass, so I'm not restructuring anything, for example by collapsing the three buttons into a helper. That would go beyond a rename. The same renames and cast removals belong in TestHeroShaders, where the same OnGUI layout appears. It also has the animCoef/model/skinnedRenderers names and the skinned loop variable. TestRayscript gets a sprites rename too. There's no behavioural edge case to worry about. A test, if any, should confirm that after Init every child MeshRenderer is tagged "Static" and present in mr, and that the buttons still sit at x = id*75.